When an instance extends its lock on a mailbox, it rewrites the in-use property with a fresh start time without first checking that it still holds the lock. If another instance has taken the mailbox in the meantime, the extension overwrites that instance's claim. Extending should happen only while this instance still owns the lock. Otherwise it should fail and leave the other owner's entry alone.

Right now the extend path builds a new value with CreatePropertyValue(_sMailbox) and writes it with CreateMutexProperty before anything else. Only afterwards does TryToAcquireMailbox with bAddMoreTime confirm ownership. By then the stored owner data has already been replaced, so the check confirms our own write, and a second instance's lock gets clobbered. My fix is to read the current property through GetMutexPropertyInfo and parse it into a CMailboxPropertyInfo built from _sLoggedInUser, _sStartTime and _sUniqueID. I write only if ID, user email and recorded time all match ours; otherwise I return bRtn unchanged, which is the failure value. User and time are compared case-insensitively with ToLower, and the ID exactly. Doing the check up front is better than leaning on the later acquire pass, because the harm is done by the write itself.

I also want _bPrimaryMailBox assigned at the very top of Initialize, before GetDefaultFolder runs. That helper, or anything it calls, may read the flag, so it should not see a stale value; that still needs a look. Tests should cover three cases. A matching owner gets the lock extended. A different ID, user or time leaves the stored property untouched and returns false. A case difference alone in the user or time still counts as owned.